Confirming the predio update screen saves the owner and status, but changes typed into the colindancia grid rows are not persisted. Only the existing row count is checked today. Also, inserting a predio with an id that already exists fails quietly, with no message shown. Edited grid rows should be saved along with the header, and a duplicate insert should tell the user "El registro ya existe."

Today the update test for predio 7 submits only the header fields, W0001TRAPREPROPIETARIO and W0001TRAPREESTADO, and asserts that one row remains in TRACATPREDIOSCOLINDANCIAS. That proves the detail rows survive, but it does not prove an edit to a row is applied. I want the confirm path to read the posted grid values, such as W0001TRAPREDESCCOLINDANCIA_0001, and write them back to the matching colindancia row. The row's orientation stays as it is, "N" in the seed data as I read it. The test should then read the stored rows as TraPreOrientacionGeo joined with TraPreDescColindancia and expect exactly "N:CALLE 12". Using group_concat also catches a duplicated or missing row. The header assertion stays the same.

For the duplicate insert, the current test checks the page only for the absence of "Datos agregados." That passes even if the page crashes or shows nothing at all. The insert should detect the existing key and report "El registro ya existe." on the page, while leaving the stored owner as "ROSA CANUL". The handler code probably needs a duplicate-key check before the insert, and possibly a message resource. I still need to look at how that message gets rendered and where the grid suffix numbering comes from.